In the build-info tests, the private list that gathers the message boxes each run has seen is named Seen, in PascalCase. That breaks the camelCase style the other private fields of the class use (dir, examples, driven), so the field reads like a property at every use. It should follow the field convention. The doc comment on ShowBuildInfo should also say that the follow-up action runs after the answering tick, so readers know that message boxes opened by that action get answered too. Test behaviour must not change.

The test class keeps three private readonly fields in camelCase: dir, examples and driven. A fourth field, a List<string> that collects dialog messages, is called Seen. ShowBuildInfo fills it from dialogs.Seen once the window closes, and two tests then assert against it. One expects the "Attention: " prefix with the load_last_layer resource string. The other expects "Error: Error: " with erstellinfo_GridNoMeta. The capital letter is probably a slip that came from copying dialogs.Seen, which is a member of another type and may well be a public property, so its casing is fine there.

I am renaming the field to seen, which fits the other fields. I am leaving dialogs.Seen alone because it belongs to the Dialogs helper and is outside this cleanup. The field is private, so the rename only touches uses inside this class. There are three: the AddRange call in ShowBuildInfo and the two Assert.Equal calls. Missing any one would stop the build, so the compiler catches it. There is nothing to edit outside the class.

While I am in ShowBuildInfo, I am also expanding its summary. It will say that the then callback runs after the answering tick, so any message boxes the callback opens are answered as well. That timing explains why the tests can close forms that trigger errors without hanging. The change is cosmetic, so no new test is needed. The existing assertions on the collected messages should pass unchanged, and that shows behaviour stayed the same.